Several game scripts still cast the result of Instantiate, with `as Rigidbody`, `as GameObject` or a C-style cast, even though Instantiate already returns the prefab's type. The MarineTroopHitDownRun firing code should drop the casts while spawning and launching bullets exactly as it does now.

In MarineTroopHitDownRun, both firing branches spawn a bullet with `Instantiate(bullet, MuzzlePos.position, MuzzlePos.rotation) as Rigidbody`. They then call `clone.AddForce(forward * bulletSpeed)`. Each branch runs when the hit's tag is "Player" and `counter >= 30`. Instantiate is generic and returns the same type as the object passed in. If `bullet` is declared as a Rigidbody, which `clone` being assigned from it and AddForce suggest, then the `as Rigidbody` cast does nothing. It is also risky: if the types ever stopped matching, `as` would quietly give null, and the failure would show up later as a null reference in AddForce rather than as a compile error.

I am removing the cast at both call sites and making no other change. I am not touching the force math, even though `forward` is not normalised and the force grows with distance. Other scripts get the same cleanup: jetmovement, tankAttackcode, and the Spark methods in the marine troop scripts. Before doing this I need to confirm that `bullet` really is typed as Rigidbody, so that the assignment still compiles. A play test should check that bullets still spawn at MuzzlePos and fly toward the player.